The lines-game goal controller stores the configured line-length limits in fields spelled "Leight", and a position assignment carries a cast that adds nothing. These names are misleading and hard to search for, and the same misspelling appears in sibling goal controllers. The names should be corrected and the noise removed so the code reads clearly, with no change to gameplay.

The controller reads its first two level-goal parameters into minLineLeight and maxLineLeight. SpawnBackCellRandomLine then draws a length with Random.Range(min, max + 1) and clamps it to the range 0 to cols. The misspelling is only cosmetic, but a search for "Length" misses these fields. The Tetris goal controller has the same pair, so I'll rename both to minLineLength and maxLineLength and keep the sibling controllers consistent. I'm doing a plain rename rather than introducing a shared helper for the line-length range, because the goal here is readability without any change in behavior. The fields are private, and their declarations carry no serialization attribute, so the rename probably can't break saved level data. That is still worth a quick check against any reflection-based access.

Where a back cell's localPosition is set from CellToLocalPosition, the explicit (Vector3) cast is redundant. The assignment converts implicitly whether the method returns a Vector3 or a Vector2, so dropping the cast leaves the resulting position unchanged. The picture controller has the same cast and gets the same cleanup. A test should pin down that a spawned random line still has a length between the configured minimum and maximum, inclusive, clamped to the grid width. It should also confirm that spawned cells land at the same local positions as before.